When `bench --out` points at an existing file rather than a directory, the command crashes with an unhandled exception when it tries to write the report. It should exit with code 2 and print the error message, as it already does for unreadable manifests, so scripts get a predictable failure.

Right now `bench` runs the benchmark inside a try block that catches IOException, UnauthorizedAccessException, InvalidOperationException, JsonException and ArgumentException and returns 2. The calls to `BenchmarkReportWriter.WriteJson` and `WriteMarkdown` come after that block, though. If the out path is a file, writing benchmark.json beneath it throws an IO error that nothing catches, and the process crashes instead of exiting cleanly. The simplest fix is to move both writer calls into the existing try. I could add a separate check that the out path is a directory, but then the same errors would be handled in two places, and other write failures such as permission errors would still escape.

The summary lines and the 0/1 exit code based on `FailedScenarioCount` stay after the block unchanged. For tests I plan to add a case to the CLI theory: create a temp file, pass it as `bench --out`, and check for exit 2 and a message containing "already exists". That also means the theory needs a new name.